The countdown timer script keeps its start time and remaining time in loosely typed fields and converts them back to numbers with casts every frame. These fields should hold plain numbers so the countdown, its display and the lose check stay simple and do not fail at runtime.

Today `startTime` and `total` in `cronometro` are declared as `object`. `Update` unboxes `startTime` with a `(float)` cast to get the time since start. It stores `this.tiempo - timeSinceStarted` back into `total`, which boxes a new float every frame. It then unboxes `total` again for the `< 0` check. This works only while each field holds a boxed float. An unset `startTime` would throw on the cast. Awake probably sets it from `Time.time`, but that still needs a check. A boxed value of any other type would fail the cast. Unity also does not serialize `object` fields, so these never show in the inspector.

I am making both fields `float` and dropping the casts. I prefer this to keeping `object` with safer conversions, because every value here is already a float. `string.Format("{0:0}", total)` gives the same text for a float. The `elegido` and `pruebaGUI` scripts have the same `object`-then-cast pattern and get the same fix. A test should check that the displayed seconds and the `total < 0` lose trigger behave exactly as before.